Manager lookups across the game code still go through the generic Singleton<T>.Instance accessor. The managers (PlayerManager, GameSceneManager, EffectsManager, OpponentsManager, BattlePrefabsManager) are MonoBehaviours, and they should be reached through the project's MonoBehaviour-aware instance helper instead. This camera component's event subscribe and unsubscribe calls need to follow suit, so every consumer resolves managers the same way.

In this camera component, the status toggle subscribes CamLockTarget, CamChangeDirection and CamShake to PlayerManager when status is true, and unsubscribes them otherwise. In both branches it also hooks or unhooks SceneManager.activeSceneChanged. Every manager access goes through Singleton<PlayerManager>.Instance. The rest of the codebase is moving to MonoBehaviorHelper<T>.Instance for these managers: the UI controller, the sound component and the SocketIO emitters make the same switch. Leaving this file on Singleton<T> would probably mean it resolves a different or differently created PlayerManager. Its camera events would then never arrive. The fix is to swap the accessor only. The event names, handler methods and scene-change wiring stay exactly as they are.

I'm not adding a local cached reference or a new wrapper. The other call sites just use the helper inline, and matching that keeps the code uniform. Subscribe and unsubscribe must use the same accessor, so that unsubscribing removes the handlers that were actually added. One thing still needs checking: what MonoBehaviorHelper<T>.Instance returns during teardown, when the manager may already be destroyed. A test should toggle status on and off, confirm a published CamShake reaches the camera only while it is subscribed, and confirm no exception occurs when unsubscribing on scene exit.